When a car is held turning left from a standstill with `maxRotate` set to something other than 1, its yaw per physics step is wrong: the effect compounds instead of staying at `maxRotate` degrees per step. The front wheels also keep their idle brake once the car accelerates. Both should behave correctly, and keep doing so after a car's skin is swapped.

In `MoveableCar`, `Rotate` is currently stored as the eased value from `MathUtils.LinearInterpolate` already multiplied by `maxRotate`. That stored value is also the starting point for the next step's interpolation. So with any `maxRotate` other than 1, the factor feeds back on itself every step, and the turn rate drifts away from `maxRotate` degrees per step. I want `Rotate` to stay the eased value and apply `maxRotate` only where the yaw goes into `_tempVector3.y`. Dividing before the interpolation would also work, but it would be more awkward. I'll update the comment to match. In `UpdateMove` the front wheels only get `steerAngle` set, so an idle brake stays on them once drive returns. I'll clear `brakeTorque` in that loop and let the no-acceleration branch put it back.

The match test should swap the skin first (`StaticIdent = "muscle"`), so the checks run on the new wheels. It should set `maxRotate = 2`, assert that the front-left brake is 0, and measure the yaw over a short run. The 20-degree figure depends on the fixed timestep, so I need to check that.